If the DatabaseType setting is present but empty, as an installer may leave it, the program fails at startup instead of starting first-time setup. An empty value should be treated the same as a missing one, so a fresh install reaches the welcome and database setup.

At startup the code casts Convert.ToInt16(appConfig.GetAppSetting("DatabaseType")) to DBTypes. The comment says a missing or empty setting converts to 0, meaning DBTypes.NotSet. That holds for a missing setting, where the call gets null and returns 0. It does not hold for an empty one: Convert.ToInt16 on "" throws a FormatException. So a config holding the key with an empty value never reaches setup. The same expression appears in the DBComms constructor and in the database connection form's loading code, so all three places need the same fix.

I'll map null or empty to "0" before converting and leave everything else as it is. I'm not switching to Int16.TryParse, because that would also quietly turn a garbled value into NotSet. Keeping the conversion as it is means only the known installer case changes. The startup comment needs rewording so it no longer claims that an empty string converts on its own. The test harness for the first run should write an empty DatabaseType entry and then check that the welcome and Custom setup still run through to the main window.